The credits screen's layout and scrolling code is hard to read. The width variable in its setup code is named as if it belonged to the first message, yet it also measures the second one. The helper that decides whether the lower credits text can still scroll is named unlike the project's other helpers. This is part of a readability pass over the UI screens where short or misleading names are being cleaned up. Wrapping and scrolling must behave exactly as they do now; only the names should become clearer and consistent.

In the setup code, a single local, mes1Width, holds the measured width of a message plus twice PadBig.X. It is used twice: first for messagePart1, then again for messagePart2. When that width is strictly greater than rectCreditsWidth, the message is wrapped with Utils.WrapStringWidth to rectCreditsWidth minus the two pads. The comment already says "each message", but the name ties the variable to message 1. Anyone reading the second block has to stop and check whether it is a copy-paste slip. I don't want two separate variables for what is plainly one reused measurement, so I'm giving it a neutral name, widthCurrentMessage, that fits both uses.

The second issue is the helper that MENU_DOWN handling and Update both call, Utils.WrapStringHeight_isNecessary. Its casing breaks the pattern of the surrounding names. The same helper is being renamed to WrapStringHeight_IsItNecessary in Utils. Both call sites here have to switch, or the screen won't compile. The arguments stay exactly the same: messagePart2, the font, overlay.rect.Height minus two PadBig.Y minus messagePart2OffsetY, and startLine. Any other callers of the old name elsewhere in the project probably need the same update; I still need to search for them.

I'm deliberately not touching the logic. The strict greater-than comparison, the padding arithmetic, and the way canScrollUp derives from startLine > 0 all stay the same. MENU_DOWN still increments startLine only when the helper reports hidden lines remain, and Update still assigns canScrollDown from the same call. This fits the other renames in this pass, such as w1..w5 becoming per-column names in the high-score layout, d becoming pad, and maxSpeedStringWidth becoming labelColumnWidth. Those also leave the behaviour unchanged.

Since nothing should change at runtime, a test should pin down the current behaviour. A message whose padded width exceeds rectCreditsWidth gets wrapped. One that exactly equals it does not. Scrolling down stops once the helper returns false for the current startLine, and canScrollUp turns true after one step down. If the build passes and these cases behave the same as before, the change is done.